In Location Ownership Transfer Entry, a failure while loading a customer or ship-to address gives the user no message: the operation quietly returns false. Users should see the error that occurred. The location inventory search adapter should also be released when the form is disposed.

The two methods that end by calling OnCustomerChanged and OnAddressChanged each wrap their work in a bare catch. That catch sets ret to false and nothing else, so any exception from the adapters is swallowed. The user gets no clue why the customer or address did not load. I'll catch Exception as exc in both places. I keep ret = false so the callers' return value does not change, and I add ExceptionBox.Show(exc) so the user sees the error. The finally blocks stay as they are. I am not rethrowing, because the callers probably rely on the boolean result.

In the dispose block, adapter, customerAdapter and shipToAdapter are disposed, each after a null check, inside a try. locInvSearchAdapter is left out, so I'll add it with the same null-check pattern. A test should force an exception in the customer and address lookups and check that the method returns false and the error box appears. It should also check that disposing the form disposes locInvSearchAdapter whenever it is not null.